The play tests for organization rooms cover building a room and seating its crew. They never exercise the research room, so nothing checks that a research room can be built, that its researcher can be seated through the inspector, or that the inspector's research bar follows what the player picks in the research tree. A test is wanted that builds a research room, seats a teacher as its researcher, and opens the research tree from the empty bar. It should then pick a node and check that the bar shows that research by name. The shared room-building helper's desk placement also needs to work for this room, and when the room fails to come up the failure should say why.

The shared helper BuildRoom drags a room out between two cells, picks the desk (furniture id 2) from the furniture tab, and points at the floor cell Occupy[4] before clicking. It then waits up to 120 frames for organization.isEnable and applies through the mode panel. Index 4 is the middle of a wider room's footprint. The research room I want to build is template 3 with a width of 2, so its footprint is probably smaller and the desk placed at index 4 may not land or may not be valid. I'd rather put the desk by the first wall, at Occupy[1]. That is early enough in the list to exist for the small room and should still be a legal spot for the existing callers. The doc comment changes to say "by its first wall" instead of "in its middle".

When the room doesn't become enabled, the current assert only says false, which tells me nothing. I'll add a message that joins the room's Occupy cells and gives the count of FurnitureInstances. Then a failure shows whether the footprint was as expected and whether the desk was placed. I don't want to add an index guard for every room size; a single early index plus a good message is enough for a test helper.

The new test follows the pattern of the existing ones. It is a Fact that runs a static method through GameProcess.Run. The method starts a new game, calls Building(), and builds the room with BuildRoom(3, 2, 2). It gets a teacher and opens the inspector with ClickRoom. The room should have exactly one job slot, which JobSlotDict.Values.Single() asserts, and Seat puts the researcher into it.

After that the test switches to the info tab and finds the ResearchModuleBar. With nothing chosen it expects EmptyBlock to be active. Clicking Empty/Select should make the HUD's current state the technologyPanel. In the stage graph the test finds the TechnologyElementUI whose data object is TechnologyNode 2301 and clicks its Research button. That node is likely an early one that can be researched with no prerequisites, and I'll need to check that against the tech data.

Reopening the inspector with ClickRoom then has to show ResearchingBlock active. TechnologyName must match the name from TechnologyModule for item 2301. Using that name rather than a hard-coded string keeps the test stable if localization changes. The frame waits after tab switches and clicks give the UI time to rebuild. Five frames after opening the tree is a guess that the panel transition needs more than the usual two.